The scatter plot control's methods for adding and removing a data layer are called AddDataLayerButton and RemoveDataLayerButton. They change data layers, not buttons, so the names mislead anyone reading or calling them. They should be named for what they do, and the toolbar's add and remove buttons should keep working the same way.

The scatter plot interface declares AddDataLayerButton and RemoveDataLayerButton. The control implements them, and the toolbar code in AddDataLayerButtons wires its "Add layer" and "Remove layer" ToolStripButtons to them through the null-conditional ScatterPlotControl. The bodies manage dataPanels and dataTabControl tabs. Adding renames the first tab to "Data1" when going from one layer to two, and removing returns early when only one panel is left. Nothing in them touches a button. The "Button" suffix probably comes from the click handlers that call them, and it is wrong on the interface.

I'm renaming them to AddDataLayer and RemoveDataLayer. I'm keeping them as interface members instead of adding aliases, because a second pair of names would only add confusion. The interface, the implementation and both click lambdas have to change together. Any other implementer or caller of the interface still needs a look. AddDataLayerButtons on the toolbar really does create buttons, so it keeps its name. Behavior does not change. A test should click both buttons and check that tabs are added and removed, and that removal with one layer still does nothing.